The VI design view-model provider no longer builds against the current APIs. Its VI-refnum check uses a call that no longer fits, and it imports namespaces that are gone or unused. VI refnum controls should still get only the reference-control service, and the file should compile cleanly.

Today the provider decides a model is a VI refnum control by checking that it is an OpaqueRefnumModel and then calling PFTypes.IsVIRefnum on its RefnumType. In that case it attaches only a VIReferenceControlViewModel and skips the panel and type-definition services. That check is built on an API that doesn't fit the current type helpers. The file also imports NationalInstruments.LabVIEW.VI.Resources, which sibling files are dropping or replacing with NationalInstruments.VI.Resources, plus DocumentModel namespaces it probably no longer needs.

I'll switch the check to VITypes.IsVIReference and keep the same branch and early-return behaviour, so nothing else in the method moves. I'll drop the stale usings rather than repoint them, since nothing here seems to use them; the build will confirm that. A test should pin down two cases. A VI refnum control gets only the reference service. Any other OpaqueRefnumModel still gets the normal panel services.